The status-line drawing class no longer builds against the current enums. It still refers to old chart-type names (Price, PriceCandle, Point_and_Figure, Volume, Momentum, MACD) and checks overlays through eIndicators members like EMA1 and SMA2, which do not match the names the rest of the project uses for chart types and overlays. It also assigns the untyped "DivideVolume" setting straight to a Boolean. Please bring it in line so it compiles under strict typing, with the status line showing the same values, labels and colours for each chart type as before.

The status line prints the close in a chosen colour and reads a "DivideVolume" setting. It then branches on ChartSettings.ChartType. For the price-like chart types it prints the change from the previous close when RecNum is above 1. It then prints each active moving average overlay (EMA1–3 and SMA1–3) in that average's colour. For volume it prints VOL and MAVOL, for momentum it prints MOM1, and for the MACD types it prints the MACD line and signal. The logic is fine. The names it uses are the problem.

The chart-type cases refer to eChartTypes.Price, PriceCandle, Point_and_Figure, Volume, Momentum and MACD, but the project uses the ct-prefixed names: ctOHLC, ctJapaneseCandle, ctPointFig, ctVolume, ctMomentum and ctMACD. The overlay checks pass eIndicators.EMA1 and the like to Overlays.IsActive. The overlay drawing code selects on Layouts.eOverlays members with an OVERLAY suffix (SMA1OVERLAY, EMA1OVERLAY and so on), so the status line has to ask about the same values. Otherwise it tests the wrong enum, or one that won't compile. The trendline and chart classes are going through the same kind of enum rename for eLineModes, so this file is one piece of that cleanup.

I'll map each old name to its current one and leave all the bodies alone. RenkoBricks, LineBreak, Kase and MACDBars keep their current spelling in this file. I still need to confirm those members exist on eChartTypes under those names. I'll also check that Overlays.IsActive takes an eOverlays argument, and whether eOverlays needs the Layouts qualifier here as it does in the overlay drawing class. I could add aliases on the enums for the old names so this file wouldn't change. That would leave two names for each value and keep the mismatch that caused this, so I'd rather fix the references.

For DivideVolume, sGet returns something not typed as Boolean, and strict typing rejects the implicit narrowing. Wrapping it in CBool makes the conversion explicit, and the False default passes through unchanged. If the stored value is text that isn't a Boolean, CBool will throw instead of coercing quietly. I'll check what types the settings store actually holds for this key.

The mapping has to be exact. ctOHLC must stand for the old bar-price chart and ctJapaneseCandle for the candle chart. If any ct member means something different, a chart type would fall through the Select and lose its status text without any error. Each overlay check must pair the right average with the right PriceData series and colour. EMA2OVERLAY goes with EMA2 and EMA2Colour, and the other five follow the same pattern. I'm not touching the colour handling, including the SMA2 and SMA3 paths that set ForeColor before a two-argument PicPrint.

A test should build a status line for each chart type and check the labels: the change or "Unch." text with an EMA1 line for the price types, VOL and MAVOL for volume, MOM1 for momentum, and MACDLine and MACDSignal for both MACD types. A second test should switch each of the six averages on alone and check that only that label and value appear. A third should cover a missing DivideVolume setting (default False), plus stored true and false values, to pin down the CBool conversion.